The splitter ratio check in RequirementDialogNet casts both operands to double when dividing SplitterPosition by the container's Width or Height. The second cast is redundant and draws a code-analysis warning. It should go, keeping floating-point division and the existing behaviour exactly as they are.

The code computes splittersPositionRatio by casting splitContainerControl1.SplitterPosition to double and also casting the divisor, Width in the horizontal branch and Height in the other. If the ratio is below 0.2, it resets SplitterPosition to half the width or height. Casting only the left operand is enough. C# then promotes the int divisor to double, so the division stays floating-point and does not truncate to zero. The second cast adds nothing and is the kind of thing analyzers flag as a redundant cast.

I keep the cast on the numerator and drop the one on the divisor, not the other way round. Dropping the numerator cast instead would also keep the division floating-point and leave the 0.2 threshold intact. Both branches need the same edit. A zero Width or Height gives the same double result either way, since the division was already floating-point. A test should confirm that a SplitterPosition below 20% of the size still snaps to half and one above it stays put.